The sampling-method catalogue in local SQLite storage can be listed and saved, but a single method cannot be fetched by its id, and one cannot be deleted. Its storage service should offer both, the same way the other geology catalogues do, so callers can treat them all alike.

Today the MetodoMuestreoEnt service covers the table-level operations but has no single-record read or delete. The other geology services probably follow a common pattern. The new Tarjeta services implement ISqliteService<T> with a Get that looks a row up by its id under the shared Mutex, and a Remove that deletes only when the row exists. The calculation-method service needs the same pair, so the shared interface probably now expects these members. I'll follow that pattern, keyed on iIdMetodoMuestreo. I won't invent a different lookup, such as deleting by primary key directly, because that would make this catalogue behave differently from the others.

For edge cases, Get returns null when no row has that id, and Remove quietly does nothing for an unknown id. Tests should pin down three things. First, Get returns the stored row after an insert and null for an absent id. Second, Remove deletes a stored row so a later Get finds nothing. Third, Remove on an absent id does not throw. Callers that use these members still need a look.